Two gaps in the main game. When a castle upgrade animation finishes, the player is never shown the new castle level. Local notifications are also never cleared or scheduled, so reminders never reach the device. Both should work as players expect.

At the end of the castle upgrade animation the code clears castle_upgrade_animating, re-enables GJGameEngine.is_enabled and reports castle_up to StatEngine with castle_upgrade_to_level. Then it breaks without showing anything. I want to open the castle-up dialog at that exact point, after input is re-enabled and the new castle is on the map. I'll queue it through WindowStacker.OpenWindow and not construct it directly, so it stacks properly if another window is already up. I still need to check that the dialog reads the current castle level itself and doesn't need castle_upgrade_to_level passed in.

ClearNotifications and CreateLocalNotification are empty bodies. The simplest fix is to forward them to a small LocalNotifications wrapper, with CancelAll and Schedule(body, button, seconds_shift), so the platform-specific code stays out of MainGame. That wrapper lives elsewhere. A test should check that finishing the upgrade opens exactly one dialog, and that scheduling and clearing reach the wrapper.